Every settings dialog's OK button closes the dialog with OK on its own. The click handler has to cancel that on each path where it should not close. The dialogs should close with OK only when the input passes the checks and the values have been written, so callers never get OK for unaccepted input.

Right now the designer sets btnOK.DialogResult to OK, so the form closes as OK after the click handler returns. The handler works against that. When a check fails, it shows the error via Message.ShowMessageDlg, using the field name from _ctrlFldDict. It then sets this.DialogResult to None, focuses errCtrl and returns. Any path that forgets to reset the result still closes as OK. That probably includes the catch block, so the caller can be told OK after a failure.

I could add more None resets, but that keeps the fragile default. Instead I'll drop the designer's DialogResult on btnOK and have the handler set DialogResult.OK only at the end of the successful try block. I'll leave the None assignment on the check-failure path untouched; only the comment explaining it goes, since its premise is gone. I still need to confirm this form's handler gets the explicit OK assignment, or OK will never close the dialog. The same pairing has to be applied to every dialog whose designer loses the property. Tests should cover three cases. An invalid field keeps the dialog open with focus on that control. Valid input returns OK. An exception does not return OK.